The example harness that plays scenes headlessly cannot yet drive the level editor properly. Its screen dump lists only GUI controls and text meshes, so a test cannot tell where the camera is, how many wall tiles stand, which level objects are placed or merely shown as a ghost, whether a ghost is tinted blue or red, or where the players are and what state they are in. The editor's scripts also expect a Documents folder under the user's home for their map files, and that folder may be missing. Both gaps should be closed so the new editor and level-loader tests can run and assert on what they see.

Today the Runner constructor sets the paced flag, builds the prefabs, hooks up the scene builder and resets the scene. It does not prepare any folders. The screen text lists GUI.LastFrame controls and each TextMesh with its position, and nothing else. The editor tests look for map files under the home folder's Documents, in a TowerMaster/Maps path, and they check strings like "walls 142" and ghosts tagged blue or red. So the runner has to describe the world, not just the GUI.

In the constructor I create UserProfile/Documents with Directory.CreateDirectory, which does nothing if the folder already exists. Creating the folders below it is probably the game's job when it saves. In Screen I add the main camera's position when there is one. I count wall tiles by their "Center (" name prefix, which looks like how the wall instances get named, and I print the count only when it is above zero. For each LevelObject I print "object" if its parent is "Tile Container" and "ghost" otherwise, followed by the name, the tile coordinates and the position. Then come the look suffixes. "hidden" means the renderer is disabled. A material that is neither full red plus full blue (white-ish) is tagged blue when blue is 1 and red otherwise. An object with no renderer gets no suffix. I also print each Player's name, position and characterState. Player has to be written global::Player so it does not clash inside the Example namespace.

The tests should pin down the wall count after New, and the blue versus red ghost for valid and invalid hover spots. The save tests depend on the Documents folder existing.